When adding a new agenda appointment and setting a start time later than the end time, the app moves the end time, but the editor's end-time field does not reliably show the new value. An end time typed there afterwards may not be kept. The editor should show the adjusted end, and a time typed afterwards should be saved, so the calendar shows what the user entered.

The scenario test drives a new appointment through the toolbar Add. It types 11:00 into field 9 (the end) and then 12:00 into field 8 (the start). The code's rule is that a start after the end pushes the end forward, so the editor should then show 13:00 in field 9. The likely cause of the bug is that the end time is changed in the underlying appointment without the editor's end field being refreshed. A later edit to that field would then apply to stale state or be overwritten. I want the fix to go through the same change notification the editor already relies on, not a special refresh after the start setter. That way any later rule that moves the end also stays visible. The exact places that need changing in the view model or editor still need a look.

The test pins down two things. After the start change, the last "Agenda item" output contains "[9] time 13:00". After typing 14:00 and going back, the "CalendarView" output contains "12:00 - 14:00". The new block starts with the "" step, and "back" appears to bring me back to the calendar. So the time-registration run that follows begins with "menu" directly and no longer needs the leading "".